SendRequest reads and modifies the shared ConnectedClients list without holding Locker. A client being added, removed, or exiting on another thread during that scan, or during the removal after a failed request, can corrupt the list or throw. Access to the list from SendRequest needs to be serialized like everywhere else, without holding the lock while a slow request is in flight.

Right now SendRequest filters ConnectedClients by the active console session with a Where/Count check followed by First. It does this with no lock, even though the existing comment admits that Add, Remove or the exit handler on another thread can change the list mid-scan. If a request fails, the catch block calls ConnectedClients.Remove(client), also unlocked. Both are races on a List shared across threads. The other paths presumably already take Locker, though I still need to confirm that.

I'll take Locker only while selecting the client, then release it before calling rpcClientEx.MakeRequest. Putting MakeRequest inside the lock would stall every Add/Remove and exit handler for as long as the RPC takes, and a hung client would block them all. The catch-side Remove gets its own lock. A client picked under the lock may be removed or exit before MakeRequest runs; that failure lands in the catch, and removing an already-absent client is harmless. Behaviour stays the same otherwise: only the first client in the session is used. A test should add and remove clients concurrently with SendRequest, expect no collection-modified exceptions, and check that a failing client is dropped.